During a live scan, when the hardware reports the current image and frame number, the viewer should jump to the matching position in every dimension above the image plane. For images with more than one such dimension, such as z planes at several time points, it lands on the wrong z plane and time point. For example, frame 7 of a three-plane, four-time-point image should show plane 1 at time point 2. Users watching a scan see the wrong slice. The split should be correct for any number of dimensions, and the viewer should keep its current frame.

In the viewer, the code that handles a scan update turns the flat frame number into one index per dimension above the plane. It walks the dimensions from the last one down to index 2. In each pass it divides the remaining position by iDimensionsSize, records the quotient, subtracts it back out, and only then divides iDimensionsSize by that dimension's NumberOfElements. Then it reverses the list.

The divisor is updated one step too late. iDimensionsSize probably starts as the product of all the dimension sizes above the plane. If so, the outermost dimension is divided by the full product and not by the stride of the dimensions inside it. For three z planes at four time points and frame 7, that gives time point 0 from 7/12, then z index 2 from 7/3. After the reversal the result is [2, 0] instead of [1, 2]. The fix is to move the division by NumberOfElements before the quotient, so that each dimension divides by the product of the dimensions inside it. I prefer this to precomputing a separate stride array, because it keeps the existing loop and the later reversal as they are. I should still check how iDimensionsSize is set up before the loop to confirm it is the full product. With only one extra dimension the old order probably hid the bug, so that case should keep working once the fix is in.

The test needs an image with two extra dimensions. I can build a 1x1 image with three z planes and add a t dimension of four elements, with a memory increment of 3 so each time point spans three frames. I put it into an experiment and bind the double viewer to it, with scanning enabled. I set the viewer's frame index to 7 first. Then I push the image ID and frame 7 through the scan-update node's CurrentDCImageID and CurrentFrameNr entries. The scan-update node types need the HWServerConnection namespace in the test file.

The test should pin CurrentDimPositions to {1, 2} and check that CurrentImageFrameIndex stays 7, so the recomputed positions do not move the viewer. The scan node is shared state, so a finally block must reset both entries to 0, call SubjectManager.Update, and dispose the viewer.